After a collision, the rigid-body object's exit velocity is wrong. Bounces moving left or down get clamped as if too steep, their horizontal direction can flip, and the final speed is not the intended one. Bounces should keep their direction and come out at the configured speed.

In OnCollisionExit I take the body's velocity and compute its angle with Atan2(y, x). I clamp it against angleMax and rescale it to velocity.magnitude. The signed Atan2 is the problem. Any leftward velocity gives an angle beyond ±π/2, so it always counts as over the limit, even when it is shallow. The clamp then multiplies Tan(maxAngle) by the signed y. When y is negative, that cancels Sign(newVel.x) and flips the horizontal direction. On top of that, AddForce with ForceMode.VelocityChange adds the rescaled vector to the current velocity instead of replacing it, so the speed ends up near double and the direction is skewed.

I'll fold both components into the first quadrant with Mathf.Abs for the angle test, and use Abs(y) in the clamp so Sign(x) alone decides direction. Then I'll assign the velocity directly. Rebuilding each component by hand is an option, but Abs keeps the existing formula. Zero x stays an edge case: Sign(0) returns 1 in Unity, so the clamped x turns positive. A test should check that left and down bounces keep their signs and that the final speed equals velocity.magnitude.